CargarDatosFaltantesDescripcionConsulta throws when a query description holds a filter with no field name. Filters parsed from a "tipofiltro" query string, such as "tipofiltro=texto(hola)", are one example. It should skip such filters and still append the user's id to the "idusuario" filters. Queries that mix both kinds of filter should keep working.

Right now the loop in CargarDatosFaltantesDescripcionConsulta calls filtro.MetadataFiltro.NombreCampo.ToLowerInvariant() on every filter. Its doc comment even says that every filter must have a non-null field name. A filter that GetDescripcionConsulta builds from "tipofiltro" probably has no NombreCampo, so the call throws a NullReferenceException. The simplest fix is a null-conditional on NombreCampo. A null name then compares unequal to "idusuario" and the filter is skipped, just like ISNULL and NOTNULL filters. I'd rather do that than require callers to strip nameless filters or fill them with a placeholder name. Those would push the rule onto every caller. I'll update the doc comment to say nameless filters are skipped.

For the test, I'll add a call to UtilesPsig.GetDescripcionConsulta("tipofiltro=texto(hola)", ...) to the existing description before loading the missing data. That appends a fourth filter. The expected Valor counts become 1, 0, 0, 1. The value count of the tipofiltro filter stays at 1, probably because it holds the "hola" value, so no user id was added to it. The first filter must still receive 7.